The HMAC copy loop throws as soon as it meets a row the user has deleted but that is not yet accepted, because it reads that row's columns. It should pass over deleted rows, the way the later loop over the same kind of data already does. Then the copy finishes rather than failing partway.

The inner loop over enumerator5 casts each element to a DataRow, row4, and copies column values from it straight away. It never checks RowState. Reading a column of a DataRow whose state is Deleted throws, so any pending deletion in the source table stops the whole copy. The later loop over enumerator3 already guards row2 with a RowState check against Deleted. Its comment even says the HMAC loop has no such check. I want the two loops to treat deleted rows the same way.

I'll put an early continue at the top of the enumerator5 body when row4 is Deleted. That keeps the existing copy code as it is, with no extra nesting. I'll also reword the enumerator3 comment so it says the HMAC loop now does the same thing. A test should fill the source with a mix of live rows and one deleted row, then check that the copy finishes and includes only the live rows.